A traffic light that guards only one section of track makes the game fail. When it changes to green or to red, the light also tries to release or brake a second section that does not exist, and it throws instead of stopping and restarting the train on its own section. Pressing P to play back a recorded solution also throws when nothing has been recorded. Both cases should simply work.

In Semaforo, switching to green resets time_remaining to 0 and calls setFrenando(false) on the Railway_1x1 under tramo1, then on the one under tramo2. Switching to red sets time_remaining to 5f and calls setFrenando(true) on both sections in the same way. Nothing allows tramo2 to be empty, yet a single-section light is a sensible setup. Its test places a light with the second rail passed as null. In that case the call to GetComponentInChildren on tramo2 fails and the light never reaches its texture and flare update. I will guard only the tramo2 part in both the green and the red branch with a null check. tramo1 keeps its current handling, since a light with no section at all makes no sense. A test should tap such a light, check the idle animation, and confirm the train comes to vel_act 0. It should then check that the train moves again with no exceptions.

In SolutionRecorder, pressing P calls PlaySolution and then reads recordedSolutionClicks[0] only to print a debug line. With an empty list that indexing throws. Since the print is purely diagnostic, I will skip it when Count is 0 rather than add a fallback message. PlaySolution itself still runs. The playback loop below already bounds nextXMLClickIndex by Count, so it needs no change.